When a new subscription settings record is created, its default source and destination point at enum values that no longer match the current source and destination enums. New records should default to the expense API as source and the ledger journal as destination, so fresh settings line up with the renamed options.

In initValue of the subscription settings form, after base.initValue() the record's SOURCEID is set to BECSOURCES.Concur and DESTINATIONID to BECDESTINATIONS.D365. The source and destination enums have probably been reworked, and the related forms are moving to the new members: the batch form now compares against BECSOURCES.FIS and SAEFile and AlvobexBATCHSTATUS.Processing, and the mapping lookup uses renamed BECMAPPINGDESTINATIONS members. The defaults here need to follow. I'll map them to BECSOURCES.ExpenseAPI and BECDESTINATIONS.LedgerJournal. I'm choosing these values to fit the new enum layout, not switching to some other source or destination.

CULTURECODE still starts empty, and the DATEFORMAT comment stays as it is. Existing stored records keep their numeric values, so whether old integers line up with the new members still needs a check. A test should open a new settings record and confirm that the two defaults are ExpenseAPI and LedgerJournal.